The price-list PDF actions in this controller, one of which has a second price variant, no longer build against the iTextSharp library version the project now uses. Its API renames the colour constants and drops some of the older convenience calls. The same breakage shows up in other controllers and helper classes that draw PDFs. The controller should compile again and keep producing the same documents: white header cells, yellow rows for items on offer, "Agotado" when a price is zero, prices formatted with thousands separators, and the "IMPORTANTE" footer note with relaxed line spacing.

Both price-list methods build a table with the PRODUCTO, DETALLE, PRECIO and UN headers. They fill it from a SQL query over insumos and productos, then add a two-column footer holding an explanatory note and an image. Throughout, the code uses the upper-case static colours BaseColor.WHITE, BaseColor.BLACK and BaseColor.YELLOW. It adds plain strings straight to a Paragraph, as in p.Add("Agotado"), p.Add(precio.ToString("N0")) and p.Add(dr[3].ToString()). It also sets the footer phrase's spacing with texto.SetLeading(0f, 1.5f). The library the project now references exposes the colours as White, Black and Yellow. It probably does not accept these string overloads or this two-argument leading call on a Phrase, so the file fails to compile.

The colour fix is a straight rename at every use, with no change in behaviour. The yellow-versus-white choice on ofertavigente, and the white background for the PESCADOS branch, keep exactly the same logic. The sibling controllers and the inventory-adjustment class need the same renames. So does the PageSize.LETTER reference elsewhere, which becomes Letter. I'll keep the spelling consistent so nothing mixes old and new names.

For the paragraph text, I'll wrap each string in a Chunk before adding it. The important detail is which font the chunk gets. Paragraph.Add(string) used to pick up the paragraph's current font. To keep the output the same, I'll build each chunk with p.Font rather than a new font. Order matters in the detail cell. The code calls p.Clear(), then assigns p.Font to a 10-point Arial, then adds the text. Because the chunk is created after that assignment, it reads the new font, just as the old implicit add would have. The price cell keeps whatever font p had before, because p.Font is read at the point of the call. I considered passing fuentepreciosn or fuenteprecios explicitly, but that could change the size of the price text. Reusing p.Font is the faithful choice.

The leading change needs care. SetLeading(0f, 1.5f) meant no fixed leading and 1.5 times the font size. Both chunks in the note use 9-point Helvetica fonts, so the equivalent fixed value is 1.5 × 9. I'll write it as texto.Leading = 1.5f * 9 so the intent stays readable. The limitation is that this no longer follows the font size. If someone later changes the 9 in font or font2, the spacing won't adjust on its own. The other helper class keeps calling Paragraph.SetLeading(0, 1), which suggests the method survives on Paragraph. So the Phrase case is the only spacing edit here.

The empty and zero cases stay the same. A price of exactly 0 still shows "Agotado", and anything else is formatted with "N0". I'm not touching the SQL, the column widths or the cell borders. The remaining files that draw PDFs with the old constants still need a look so the whole solution builds, not just this controller.

A check should render both price lists from a known dataset and confirm a few things. Header cells are white. Rows with ofertavigente equal to 1 are yellow and carry the "(Oferta)" suffix. A zero price prints "Agotado" and a non-zero one prints grouped digits. The detail column uses 10-point Arial. The footer note wraps with the same line spacing as before. Comparing text extraction and the layout of a sample page against a document produced earlier would catch a wrong font or leading.